Renaming a media list to a name that is already taken fails with the "name already exists" error, but the list in memory keeps the new name anyway. It then no longer matches its file on disk, and later saves or deletes can hit the wrong file. A failed create or rename should leave the list exactly as it was, still tied to its old file.

Right now CreateMediaList sets m.InternalFileName to the converted name first. Only then does it build the full path and check for a clash. If the name exists, it throws Messages.MediaNameAlreadyExists after the list object has already been changed. UpdateMediaListWithNewName is worse, because its caller has already put the new name in InternalFileName. When CreateMediaList throws, the old file stays in place as its comment promises, but the object still carries the new name. There is also an inconsistency: ComputeFileName receives the raw name, while InternalFileName holds the converted one. So the file on disk is probably named differently from what InternalFileName says.

I will keep the converted name in a local and pass that same value to ComputeFileName, so the path and the stored name agree. I will assign InternalFileName only after the FileStream has been created with FileMode.CreateNew, which means a clash never touches the object. In the rename path the caller sets the new name up front, so I will wrap the CreateMediaList call and put oldName back on any failure before rethrowing. Catching everything, not just the clash, also covers a CreateNew race and serializer errors. I still need to check that callers of the rename handle the exception and do not rely on the new name.

Tests should cover three cases. A rename onto an existing name keeps the old InternalFileName and the old file. A create that clashes leaves the name unchanged. A successful rename produces a file named after the converted name and removes the old one.